The feedback form always reports "提交成功，感谢您的反馈！" even when the feedback never reaches the service, because the outcome of the save is ignored. Users then believe their feedback was received when it was lost. The form should show the error message on failure. It should keep the entered text and the current captcha, and it should report success only when the service accepts the feedback.

Right now `SubmitFunction` calls `SubmitFeedBack()` as fire-and-forget. That method is `async void`, so it awaits `fbService.AddFeedBackAsync(FeedBackData)` and quietly swallows any exception in an empty catch. The caller never waits for the save and gets no result back. It shows the success box right away, clears `ValidText` and draws a new captcha, whatever happens to the request. The outer catch in `SubmitFunction` cannot see failures either, because exceptions thrown inside the fire-and-forget method do not reach it.

I'll make `SubmitFeedBack` return `Task<bool>`. It returns the `Status` of the service result and returns false when an exception is caught. `SubmitFunction` becomes `async void`, which is fine for a command handler. It awaits the result and on false shows the same "提交反馈出错！" message as the outer catch, then returns early. That leaves `ValidText` and the captcha alone, so the user can retry without retyping. I'm assuming `AddFeedBackAsync` returns an object with a boolean `Status`; that still needs checking. Tests should cover three cases: a false status, a thrown exception, and a true status. Only a true status should give the success message and a new captcha.